When the phone cannot reach the server, the app fails silently or misleads the user. A login attempt gives no explanation. Registration can go ahead as if the number were unused. An admin who starts the app offline may lose the Ayarlar entry on the home page. Users should instead see a clear "Sunucuya bağlanılamadı." message, and no local user or rights should change on their own. Tests should cover each of these cases.

In the server helpers, catch blocks such as those in KullaniciTelefonKontrol and KullaniciTelefonSifreKontrol are empty, so a connection failure looks the same as a normal negative answer. The phone check's failure value probably reads as "not registered", which lets registration proceed, and "Tekrar deneyiniz." probably surfaces from that later failure. KullaniciGetir returns a fresh KisiTbl on failure. Startup probably treats that as real data, so it could wipe the stored admin's Yetkili and hide Ayarlar. I'm making the phone check treat an unreachable server as "stop" and show "Sunucuya bağlanılamadı.". The login check and the settings fetch will show the same message. KullaniciGetir will return null so callers can tell "no answer" from "empty user". The HttpClient instances are being pooled into one shared client at the same time.

To test this, the test helper needs a way to run steps against a dead address and restore the real one afterwards, even if an assertion throws. I'll use that in three tests. First, an admin with Yetkili set still sees "Ayarlar" when started offline. Second, registering a fresh number offline never reaches "Tekrar deneyiniz.". Third, tapping "Giriş Yap" offline shows "Sunucuya bağlanılamadı.", and GetKisiTblsAsync stays empty afterwards, so no user is saved locally. The puantaj and settings tests get the same offline check.